Some identifiers in the notification code are cryptic abbreviations. The loop variable over the notification's buttons and the parameter of the property-change helper are hard to read at a glance. They should get descriptive names so the code is easier to maintain. Behaviour must stay exactly as it is.

Right now the code that rebuilds NotificationButtonPanel walks _Notification.Buttons with a variable called ce. It calls CreateButton on each item, sets a 2.5 margin, and adds the result to the panel. Separately, raisePropChanged takes a [CallerMemberName] parameter named propnm and passes it to PropertyChangedEventArgs. Neither name says what it holds. The buttons are button contexts, as the nearby comment about instances wired to their own contexts suggests, so buttonContext reads naturally. propertyName matches the usual convention for INotifyPropertyChanged helpers.

This is a pure rename. Both names are local: one is a loop variable and the other a parameter of a private method. Call sites rely on CallerMemberName and probably never pass the argument by name, but I'll quickly search for a named argument propnm: to confirm. No other files need to change. Existing tests, if there are any, should pass unchanged. The useful thing to pin down is that the buttons are still created, and PropertyChanged still reports the caller's member name.